The shared `IFields` contract requires every screen's fields class, including the SalesOrder_Generate editor, to expose the screen ID and the main save/cancel (and sometimes delete) buttons. These should no longer belong to that contract. Each screen should keep them as its own public properties, with the same default screen IDs.

Today the SalesOrder_Generate editor's fields class ties `AppScreenID` (defaulting to 348), `MainSaveButton` and `MainCancelButton` to `CloudStreet.WinForms.Interfaces.IFields` through `Implements` clauses. The header label properties are tied the same way. The aim is to take the screen ID and main-button members out of the interface. Once they leave `IFields`, any `Implements` clause naming them stops compiling. So every fields class must lose those clauses in the same step, including the ones that also map `MainDeleteButton`. I keep the properties themselves, with their types and defaults, so code that reaches them through the concrete class still works. The header label properties keep their `Implements` clauses.

I also need to check callers that read `AppScreenID` or the buttons through an `IFields` reference. They will need another route to these members. One doc comment elsewhere says the ID is settable "through the interface", and that comment needs a look. A build of the whole solution is the main check. A test should confirm that a new instance still reports 348 and that the buttons can still be assigned.